The ConsumType values for consumable items do not match the numbers in the item table. PlayerCharacter.OnUsePotionReq uses 1 for a flat HP heal, 2 for a percent heal and 6 for setting HP. Code that reads ConsumType therefore misreads potions. The enum values should line up with those table numbers.

Today ConsumType is a plain enum, so HP_POTION is 0, HP_POTION_PERCENT is 1, and so on up to REVIVE_POTION at 4. The RefItems property of a CONSUM item carries different numbers. PlayerCharacter.OnUsePotionReq treats 1 as a flat heal, 2 as a percent heal and 6 as "set HP". Any cast between the table value and the enum is off by one for the heal potions. REVIVE_POTION doesn't line up at all.

I'll pin the values explicitly. HP_POTION becomes 1, so HP_POTION_PERCENT, ENERGY_POTION and RP_POTION follow as 2, 3 and 4, and REVIVE_POTION is set to 6, leaving 5 unused. I'm choosing this over a translation table because the enum is meant to mirror the data column, and its doc comment should name the three meanings from OnUsePotionReq. Nothing should rely on the old zero-based ordinals, but switch statements and any stored ordinals still need a look. A battle test that uses a potion through the shipped tables should show that a type-1 item heals by a flat amount and a type-2 item by a percent.